In these forms, the non-generic IViewFor.ViewModel reads and writes the shared CommonData.CurrentVM and not the form's own typed ViewModel. ReactiveUI code that goes through the untyped interface can therefore see a different view model than the bindings. Both should be the same object.

Right now FPSS7920_a_12 exposes a typed ViewModel property, but its explicit IViewFor.ViewModel getter returns CommonData.CurrentVM and its setter casts the value to VM_FPSS7920 and stores it there. Anything that sets the view model through the non-generic interface leaves the typed property untouched, and the getter can return a view model belonging to some other form. The constructors set only the typed property, and as far as I can tell nothing keeps the two in sync. The same pattern appears in the other FPSS7920 forms and in the GEC3805 and FPSS8607_G60 forms, so I'm fixing all of them together and updating each doc comment to match.

The fix is to route the explicit getter and setter to ViewModel. I'm keeping the cast, so assigning a value of the wrong type still throws InvalidCastException. I'm not trying to sync ViewModel and CurrentVM, because having two sources of truth is the bug itself. Other code that reads CommonData.CurrentVM and expects these forms to have set it probably needs a check. A test should set the untyped property and confirm the typed one returns the same instance, and the reverse.